The transfer summary screen's status filter does not work properly. With the status checkbox ticked and "Confirm" picked in the status box, the report does not list just the confirmed transfer status documents for the date range. The status box should offer the transfer statuses, and choosing one should narrow the report to that status, so users can find confirmed transfers.

The transfer summary screen opens with the document type combo set to "0019000000005". It builds its query through Set_strSQL, using the start and end dates and, when chkStatus is checked, the value picked in cboStatus. The trouble is probably that cboStatus is filled with the wrong list, or that its index does not line up with the Status values in tb_TransferStatus. Either way, picking "Confirm" does not filter to Status 2 with a Description of "Confirm". I need to look at how the screen fills cboStatus and how Set_strSQL turns the selection into a condition. A status lookup is probably also joined in to supply Description. I'd rather bind the box to the real transfer status values than keep a hard-coded list that can drift.

The test should seed two transfer status documents on the same date, T006-TS1 with Status 1 and T006-TS2 with Status 2, each with a tb_TransferStatusLocation row, since the query probably joins through that table. It shows the screen, checks the default document type, and sets both dates to 10 June 2031. It then ticks chkStatus, selects index 1 in cboStatus, runs Set_strSQL through DBType_SQLServer, and expects exactly "T006-TS2 Confirm". That pins down both that index 1 means Confirm and that the filter leaves out the Status 1 document.